The card info panel class is full of casting noise that makes it hard to read: every Unity object check is written with an explicit bool cast, null arguments are cast to Array, and the skill default-value ternaries wrap both branches in object casts. None of this changes what the code does, but it clutters already dense logic for protect, equip, on-use and act markers. I want these redundant casts gone so the checks read like normal Unity code. Behaviour must stay exactly the same: which markers show, which buttons are built, and which values are computed.

The class checks its scene objects before touching them. SetShow tests CardInfoRootObject, the button setup tests the uIObject found under "Head Btn" and "Stat Group/Select Btn", the act-type code tests each entry of InfoActObject, and the card, skill and item branches test ProtectObject, EquipTexObject, OnUseTexObject and ExpObject. Every one of these checks is written as an explicit bool cast on the object. These are Unity objects (SetActive is called on them directly), so the type already has an implicit conversion to bool that also catches destroyed objects. The cast adds nothing, and the plain form `if (ProtectObject && (...))` means the same thing.

The other noise falls into two groups. Two GetTypeLevelBaseData calls pass `(Array)null` as the last argument. The seven skill lookups build num25 through num30 and num5 with ternaries like `array14 != null ? (object)array14[0] : (object)0`. The Array indexer probably already returns object, and an int literal converts implicitly to object, so the conditional still has type object without the casts. The boxed value still goes through RuntimeServices.UnboxInt32, and the defaults stay the same: 0 for num25, 1 for the level values, -1 for the equip and protect flags.

I'm choosing to drop the casts outright rather than rework the checks, for example by changing them to explicit `!= null` comparisons or RuntimeServices.EqualityOperator calls like the ones the file uses elsewhere. For Unity objects, a plain reference comparison would miss destroyed objects, and that would be a real change in behaviour. The implicit bool conversion is exactly what the casts call today, so removing the cast keeps the semantics by definition. I'm also leaving the RuntimeServices calls and the many numbered locals alone. Renaming them is a separate, riskier job.

There are edge cases to check before compiling. Removing `(Array)null` only works if GetTypeLevelBaseData has no other overload with a different reference type at that parameter position. If it does, a bare null becomes ambiguous or binds to the wrong overload. I need to look at the overloads for both the six-argument and seven-argument calls. For the ternaries, I should confirm the Array indexer's return type. If it returns something other than object, `array[0] : 0` could take a different type or fail to compile. For InfoActObject, the bare `if` needs the array's element type to be a Unity object, not object. The direct SetActive calls suggest it is, but I should confirm it. The `&&` uses with ProtectObject depend on the implicit bool conversion applying to the left operand, which it does for Unity objects.

Nothing outside this class needs to change, because no signature or field changes. The comments around the act backgrounds, the protect marker and the skill defaults still describe the behaviour correctly, so they stay as written. I'll keep the cleanup within this file and leave the rest of the project as it is.

For tests, the goal is to pin down that nothing shifts. With the root object destroyed, SetShow must still skip SetActive and not throw. A missing "Head Btn" must still leave HeadBtn unbuilt. For a card pack with ActType 2, only InfoActObject[1] ends up active. For a skill with a null sub-array, num29 and num30 must be -1 so the equip and protect markers stay off. The InfoAdd rows must still sum to the full stat, as in the 100 + 20 + 30 = 150 example. If these hold, the cleanup is only cosmetic.